Every class in the Sdk.Ebx namespace writes its metadata attributes with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That ties each use to the attribute types sitting in the root namespace, so the classes stop compiling if those types live anywhere else. It also makes every class header noisy. I want these attribute references to resolve through normal name lookup, consistently across all Ebx classes. The attribute arguments, such as hashes, GUIDs, offsets and field indices, must stay exactly as they are, so reflection-based readers see the same metadata.

Today each Ebx class carries its metadata through fully qualified attributes. On UIHitZoneCommandDynamicState that means global::EbxClassMetaAttribute with (16418, 16, 160, "LegacyUIClient"), global::GuidAttribute, and global::HashAttribute(855405088). Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: alias forces lookup to start at the root namespace. The code therefore only builds while these five attribute types are declared there. Probably that assumption is what I need to drop, so the types can be found from inside Sdk.Ebx or through a using directive.

The fix is to write the bare attribute names and let ordinary lookup find them. I keep the full names with the Attribute suffix and do not shorten them to Hash or FieldIndex. That keeps the edit minimal and avoids any chance of the short form binding to a different type. I deliberately leave the other global:: uses alone. These include (global::System.Type)null inside the EbxFieldMetaAttribute arguments and base types like global::Sdk.Ebx.IFunctionDataProviderData. They name types whose location is not in question, so touching them gains nothing. Every argument stays byte-for-byte identical. For example, the four Transform, ViewProjection, Rect and FieldFlagChanged0 properties keep offsets 0, 64, 128 and 144 and field indices 1, 2, 0 and 3.

The main risk is ambiguity. Once lookup is unqualified, any other type named HashAttribute, GuidAttribute and so on, reachable from Sdk.Ebx or through usings, could clash or silently win. GuidAttribute is the one I would check most carefully, because System.Runtime.InteropServices has a type of that name. I need to confirm these files do not import that namespace, or the build fails with an ambiguity error or binds the wrong attribute. The change has to be a consistent sweep. This file sits alongside UIHitZoneCommandStaticState, MuseDynamicVarFunctionDataProviderData, SimpleAppearanceRecipeItem, MetaMorphWeights, Uint8PackerData, CullIdStaticState, CrowdMeshVariationDataShadow, ShowCraniumUI and more. The remaining Sdk.Ebx class files with the same pattern still need a look, so none are left half-converted.

For verification, the first check is that the whole project builds. Beyond that, a reflection test should read the attributes back from a few classes and compare values. For UIHitZoneCommandDynamicState, the class hash should be 855405088, the GUID fbd7c513-5051-132c-cee3-ecb2083f599e, and the FieldFlagChanged0 field meta should have type 16579 at offset 144 with field index 3. The test should also assert that the resolved attribute type is the intended one, not some same-named type from another namespace.